The local booleans named `claimed` and `claimed1` in the import routine say nothing about what they hold. One serves as a by-ref output of the ward dictionary lookup and then as the "found a letter" flag in a character scan of the decoded string. The other receives the same by-ref output from a second lookup call. Anyone reading the code cannot tell what these values mean and may misuse them. The names should describe what each value actually carries, with no change at all to import behaviour.

In this routine, `claimed` is declared near the top and used in two unrelated places. First, the ward lookup passes it by reference to `DictionaryCodeLookup` alongside department, institution, wardType and nhsnLocationCode. The comment above that call even lists it as one of the outputs. Second, much later, a loop over the characters of `decodedString` resets it to false on each pass. It sets it to true when the lowercased character matches `s_lowercaseAtoZ`, and breaks out when it is true. In a separate branch, `claimed1` is a fresh local passed into the same by-ref slot of another `DictionaryCodeLookup` call, and its value is never read afterwards.

The name "claimed" fits neither use. In the character scan, the variable is simply a match flag. I could split it into two variables, one for the lookup output and one for the scan. But the scan resets it to false before every iteration, so sharing it is harmless. A rename to `matchFlag` describes the dominant read site without changing any control flow. I also update the comment above the ward lookup so its list of by-ref outputs uses the new name. For `claimed1`, I prefer a name that says what that lookup slot carries. It sits right after the NHSN location code argument, so `nhsnLocationSave` seems to fit. I should still check that name against the parameter declared on `DictionaryCodeLookup`, and adjust it if the parameter means something else.

This is a pure rename, so nothing outside these locals should need to change. Because the old names will no longer be declared, the compiler will reject any leftover reference to them. I still want to search this method for any other `claimed` uses before calling it done. No other files reference these locals, since they are method-scoped.

Import behaviour must stay identical, so no new test logic is needed. Any existing tests around location decoding and the letter scan should pass unchanged. At minimum, the build should succeed. A run over a sample import should produce the same ward, department, institution and decoded fields as before.